The selection system now lives under the MELSAREL namespace, not ORG. CategoryItems still reaches it through ORG.Selection.SelectionItems, so it no longer compiles against the renamed system. It needs to use the current namespace and keep its present unselect behaviour.

In CategoryItems, the unselect check works like this. If the target has a MaterialObjectController and SelectedItems holds at least one entry, every target other than SelectedItems[0] has UnsetSelection called on it. Both references go through ORG.Selection.SelectionItems. The selection code has moved to MELSAREL, and PartsContoller and DataShowController are being repointed the same way, so the ORG references here will not resolve. I'm swapping the namespace prefix only. A using directive would also work, but it would make this file read differently from the fully qualified style used nearby. So I keep the explicit prefix.

The logic stays the same: the Count > 0 guard and the rule that the first selected item is spared. PartsContoller copies this rule and should stay in step with it. A test should check that a non-first target is unset, that SelectedItems[0] is not, and that nothing happens with an empty selection. Any other ORG references left in the project still need a look.